When a metadata XML file is cut off partway through its table definitions, loading it should fail with a clear XML error rather than quietly building a system from only the tables that came before the break. A half-loaded model leads to wrong reverse-engineering output that nobody notices. There should be a test that pins this behaviour.

The tests already load a complete shop.metadata.xml from the Data folder through DVGSystemClass.Instance, by calling ResetSituation, setting MetadataPath and calling LoadMetadata. Then they check attributes such as LevelRank. Nothing covers a truncated file. I want a case that writes the sample to a temp file, cut just before the invoice table's name element, so the document breaks inside its tables. LoadMetadata must then throw XmlException and must not return a partial model. Whether the loader already reads the whole document before building anything still needs a look. If it streams and builds as it goes, this test exposes that.

I am only adding a test, so no other file changes. The test needs a using for System.Xml. I cut the file with IndexOf on "<Name>invoice</Name>", which assumes the sample contains that element. If it didn't, IndexOf would return -1 and Substring would throw the wrong exception, so the test would fail rather than wrongly pass. I use a unique temp path and delete it in finally, the same as the neighbouring test.